The D112 v1_18 section A and B1 builders use a rule for hours per day that is written differently from the later declaration versions. This rule decides whether the contract type's numeric value or the norm in A_4/B1_4 is used. Here it compares against a named contract-type member, while the sibling versions compare against the enum's zero value. The pensioner-code helper, the contract-type helper and the employee-type lookup table also have unclear names that do not match their siblings. I want v1_18 to follow the same rule and naming as the other versions, so the builders can be read and maintained side by side.

Today the v1_18 builder fills A_1/A_2 and B1_1/B1_2 from the employee-type and pensioner fields. It maps the contract id to a string through ToTipContract and parses that string into Str_contractTypeSType when it is not empty. It then chooses hours per day in three places: coefConversie and totalOreLucCorespTotOre in section A, and oreConversie in B1. The condition is that the employee type appears in J19QVO95MXT and the contract type is not Str_contractTypeSType.Item2080Normal. If so, it uses (int) of the contract type. Otherwise it parses A_4 or B1_4.

The other versions express the same decision as "(int) of the contract type is not 0". v2_21 already does this. v2_08 and v2_10 currently name Item8 and Item1 and are moving to the numeric form as well. The named member is different in every schema, so each version reads like a separate rule even though the intent is shared. That intent, stated in a v2_21 comment, is that an empty mapping leaves the contract type at its default of 0 and falls back to the A_4 norm. Comparing numerically ties v1_18 to that default directly and does not depend on which member happens to be first in this schema.

I want to switch to the numeric comparison rather than keep the per-version member name, and I want to do it in all three places in this file so section A and B1 cannot drift apart. One thing I need to check first is whether Item2080Normal really is the zero-valued member of the v1_18 enum. If it is, behaviour is unchanged. If it is not, the old code sent an empty tipC down the enum-value branch and used 0 hours per day. The new code would send it to A_4 instead, and I need to be sure that is the intended result. I will also confirm that no real contract code maps to a member with value 0 that should be treated as a genuine hours value.

Alongside this I am renaming ToPensionarCode to GetPensionarCode, ToTipContract to GetTipContract and J19QVO95MXT to _stringTable10. The inline comment that mentions the table gets the same update. These are only the call sites. The helper definitions and the table field still need to be renamed wherever they are declared, which is probably elsewhere in this class. Any other callers in the project also still need a look so the build stays consistent. The table's contents and the A_4/B1_4 parsing stay as they are.

A test should pin down several cases. For an employee type in the table with a non-zero contract type, hours per day equal the enum value in both section A and B1, and totalOreLucCorespTotOre equals the day count times that value. For a type not in the table, A_4 or B1_4 is used. When the contract mapping returns an empty string, the A_4 or B1_4 fallback applies. The test should also cover a row where both absence days and FNUASS/FAAMBP fractions are present, so the truncation is still checked.